Several API helper methods await a service call, store the result in a local variable, and then immediately return that variable. The extra variable and blank lines add noise without adding meaning. They make these thin wrappers harder to scan across the helpers. The ask is to tidy these methods so they read directly. Behaviour, logging and exception handling must stay exactly as they are today.

In this file, GetPaymentCutOffTimeAsync, GetLoanPaymentFrequencies and AddExternalAccount each call ExceptionHandler with a lambda and an ExceptionResponse whose Log is true. Each assigns the awaited result to a local (cutOffResponse, frequencies, externalAccount) and returns it on the next statement. The local is never read anywhere else. I can return the awaited ExceptionHandler call directly. The lambdas, the Log setting and the return types stay the same, so callers see no difference.

I am deliberately keeping the await rather than returning the Task straight from ExceptionHandler and dropping async. Async is kept because the same cleanup elsewhere keeps awaits inside try blocks and ConfigureAwait calls. Uniformly keeping await is the low-risk choice, and it preserves where exceptions surface. GetLoanPaymentFrequencies wraps a synchronous call in Task.FromResult. That oddity is out of scope, and I leave it alone.

The same pattern appears across the other helpers, including the account sync, nickname update, customer details, organizations, enrollment, loan deletion and credit score default method. There the change is mechanical too, including one conditional-expression return. Existing tests for these wrappers should pass unchanged. If coverage is thin, a test should pin that the service result is passed through as is, and that exceptions still reach the handler with logging on.